The main entry screen still uses control names tied to old branding: the alternate logo picture box and the location-specific report button. They should be renamed to the current branding, with the same behaviour as before. The screen also needs a Brimerix upload button next to the existing Emaar upload button, so that sites using that service can send their data.

Frm_Main_Entry declares its controls as Friend WithEvents fields. PictureBox2_GALVEREN starts hidden on load. It becomes visible, and PictureBox2 is hidden, when Smart.ast exists in the application directory. Cmd_ALBEZA_Report is shown only when M_Company_Data.LOC_CODE is "ALBETIX ALBEZA". I am renaming these to PictureBox2_DECON and Cmd_VOX_Report. I am not leaving the old names with just a new caption, because the names would then no longer say what the controls are.

Because these are WithEvents fields, every reference has to move with the rename: the load logic, the LOC_CODE check, the designer's InitializeComponent, and any Handles clause on a click handler. Those places still need a look. A missed one shows up as a build error, not as a bug at run time. The LOC_CODE string stays as it is, since it is data and not a control name. The new upload button is declared beside Cmd_EmaarUpload. It still needs to be created and placed in the designer, given a click handler, and its visibility rule decided, probably the same way the Emaar button is shown. A test should confirm three things: the project builds; with Smart.ast present the renamed picture box shows in place of PictureBox2; and the renamed report button appears only for that LOC_CODE.